The encounter test base has gaps that hold back the new stage tests. The stage prefab's Lantern only toggles Glow and fires Sparks, so nothing checks sound actions or anim-event actions with a trigger delay. Glow's starting state also doesn't prove that the enable action turned it on. Typing into a field runs the handler but never advances a frame, so effects that land on the next frame can't be asserted. A leftover debug hook also appends the engine log to a file under /tmp after every test. The wanted result is a richer fixture, frame-accurate field edits and no stray log file.

Today `EncounterTestBase` overrides `Dispose` to lock `EngineLoop.log`, format every entry, and append it to a fixed file under /tmp before calling the base. It is marked DEBUG. It runs for every test that derives from this base, writes outside the test's control, and keeps growing across runs. It has no place in the suite, so I am deleting it outright and leaving the base `Dispose` behaviour alone.

`Type` sets `_field.text`, invokes `onEndEdit` inside `Do`, and then returns. A real control's handler runs, and the engine then ticks before anyone looks at the result. Anything the handler defers to the next frame is invisible to an assertion made right after `Type`. I don't want to change `Do` itself, because it is probably used for setup code where an extra tick would be surprising. Sprinkling `RunFrames(1)` after each call would also be noisy. So I am adding a small helper that wraps `Do` and then calls `EngineLoop.Step()`, and routing `Type` through it. The new stage tests can then use the same helper for direct manager calls such as `SetCurrentEditState`, which stand in for a button handler.

The prefab needs work in three places. First, Glow is currently created by `Part` and left in whatever state that produces, probably active. An assertion that Glow is active after the Lantern is selected then proves little. I am setting Glow inactive up front, so only the `OnEnable` `GameObjectSetActive` action can turn it on.

Second, I am putting a `FMODUnity.StudioEventEmitter` on Glow and adding a sound action alongside each glow action. On enable it is `StartSound`, and on disable it is `StopSound`. Both use `event:/Mill/Creak` and target Glow as the emitter, with a `Wind` parameter of 0.5. The order within `actionsOnChange` matters. On enable, Glow is set active before the sound starts, so the emitter lives on an active object. On disable, Glow goes inactive first and then the sound is stopped. That is the edge I expect the runtime to have to handle, because a stop must still reach an emitter on an inactive object. Whether `ViewStateSelector` handles that correctly is something the tests should reveal rather than something I assume.

Third, the Lantern's `swing` anim event gains a second action: `PlayAnimation` of `swing` on the Lantern's animator with `actionTriggerOffset` 0.3. The event fires at `triggerTime` 0.5. Sparks should play at the event, and the swing should play only 0.3 s later. That exercises the delayed path, which a single immediate particle action never touches. I am also updating the `StagePrefab` summary so it describes the enable and disable effects, the sound and the delayed swing.

The stage tests should pin several things down. Selecting or enabling the Lantern turns Glow on and starts the creak with `Wind` at 0.5. Disabling it turns both off. Leaving for a tab with no state, such as Reveal, shows nothing. The swing event plays Sparks at once, and the swing animation is not yet playing just before the 0.3 s offset but is playing once it has passed. Field edits made through `Type` should be assertable on the next line without extra frame calls. Finally, no file under /tmp should be touched by running the suite.